When I type a number into the value box and then press Enter or leave the field, the box ignores what I typed. It checks and reformats the last accepted value instead, so my entry never takes effect. The typed number should be the one that is parsed, limited to the allowed range, formatted for the box's value type, and kept.

The control keeps two texts. base.Text is what the user sees and edits. The overridden Text holds the last accepted value. The formatting routine calls Double.TryParse(Text, …), so it always parses the old accepted value and never the text the user just typed. The same mistake appears further down. The Int branch formats (int)Value, and the Double13DP branch tests Numeric.IsWholeNumber(Value) and formats Value. Value probably still reflects the old state until Text is assigned. I will parse base.Text and use the parsed candidate in every branch that needs a number. The string-format branches will read base.Text. This keeps the whole routine working on one input, the typed one, rather than mixing old and new.

Other pieces depend on this. The gain box now calls the formatting on Enter and on Leave, and it reverts text that could not become a number. The slider box now drives the value by mouse drag. A test should type an in-range value, leave focus, and check that Text and Value hold it. It should also cover an Int entry with a fraction, which is truncated by the cast, a whole and a fractional entry for Double13DP, and an out-of-range entry, which should snap to the nearest limit.